The user service no longer compiles against the user repository's `GetUsers`. That method's optional filters are now named `externalUserId`, `saleClientKey` (an int) and `instantBuyKey`. The service still calls it with the old argument names. The service's lookups need to work again, with the same meaning as before:
- by external id,
- by fiscal document within a merchant,
- by external id within a merchant for updates,
- by instant-buy key.

This matters because the payment services build depends on it.

The user service calls `_repository.GetUsers` with named arguments in four places. `GetUser` passes `userId:`. `GetUserByFiscalDocument` passes `fiscalDocument:` with `saleClientId:`. The update path passes `userId:` plus `saleClientId:`. `GetUserByInstantKey` passes `instantKey:`. Named arguments bind by name, so once the repository's parameters are called `externalUserId`, `saleClientKey` and `instantBuyKey`, every one of these calls fails to compile. A positional caller elsewhere only has to cast `SaleClientId` to int. I could switch these calls to positional form too. I'd rather keep named arguments, because a positional call with several leading nulls makes it easy to shift a value into the wrong filter. I'll rename the argument labels instead.

The values and semantics stay as they are:
- `Convert.ToInt32(configuration.SaleClientId)` still feeds the merchant filter, so the note about `OverflowException` still holds.
- `GetUser` stays unscoped by merchant.
- The update still throws `NoDataFoundException` when nothing matches in that merchant.
- `GetUserByInstantKey` keeps `SingleOrDefault`, so duplicate keys still throw.

Any other callers of `GetUsers` in the project probably need the same look. A test with a mocked repository should pin down that each lookup routes its value to the intended filter:
- the external id into `externalUserId`,
- the merchant id into `saleClientKey`,
- the key into `instantBuyKey`,
- the fiscal document into `fiscalDocument`.